The generation flag enum's "no flag" member is spelled `None`. Other enums in the project, such as the new `FlavorType`, use upper-case names like `NONE`. `GenerationFlag` should follow the same all-caps convention. Every place that compares against the "no flag required" value needs to keep building and keep behaving exactly as it does now.

In `RandomToggle`, `_requiredFlag` is compared against `GenerationFlag.None` in three places. `FlagAllowToggle` treats None as "always allowed" and otherwise needs a generator whose `_generationFlags` contains the flag. The toggle path only looks up `_generator` when a flag is required. The probability override only applies when a flag is set and a generator exists. Once the member is renamed to `NONE` in the enum, these references no longer compile, so each one has to move to the new name. The logic, including the `&&`/`||` precedence noted in the comment, stays untouched. This is the same sweep as `PerkType.NONE` becoming `PERK_NONE` elsewhere.

I'm renaming the member rather than adding an alias, so that callers cannot keep using the old spelling. If Unity serializes the enum by its integer value, the rename should not disturb scenes or prefabs. I still need to check that `NONE` keeps its numeric value and that no other code or asset refers to the name as a string. A test should confirm that a toggle whose required flag is `NONE` is still allowed without any generator.